In the "Items Not Given" dialog, a row may not show the name of the dose at all, and its "Apply To All" button may not fit its own text. The name label is held to a height lower than one line of text. Each row should show the treatment name in full, clear of the info icon. "Apply To All" should fit its text with room to spare and sit clear of the note icon. This way the user can tell which dose they are giving a reason for.

Right now the designer code gives lblTreatementDescription AutoSize with a MaximumSize of 375 by 13. That height cap is below one line of the font on some renderers. Mono's label draws no line that does not fit whole, so the name comes out blank. I am changing the maximum height to 0, which means no cap. The width limit of 375 stays, so long names wrap onto more lines and do not spill sideways. The label's placement also has to clear picInfo. The resize code in the row class can give the label a left margin past picInfo.Right. The same code can set right padding equal to picNote's width, so the layout ends before the note icon. btnApplyToAll is anchored Top|Right today. I want it anchored Left as well, so it stretches with the cell and does not get clipped.

Widening the row alone would not fix the blank label, because its height is the real problem. Still, the dialog's rows and buttons probably need more width so the longer content fits. A test should open the dialog with one dose, paint the label, and check for dark pixels. It should also check that the label sits inside the row and to the right of picInfo. For the button, the text width should be no more than the button's width minus 8, and the button should end before picNote. The test should then pick "Held" and confirm the dose is saved held.